The generated calculation functions for the ACME illustration products do not build against the engine library as it stands. They pull values out of the scenario, ETP, segment and output collections with AsHelper.ItemAtIndex and assign them straight to typed dictionaries and lists. They also import an extensions namespace and refer to library types by a partial namespace path. I want these functions to compile as they are, behave the same, and run the strategies product end to end from a test, using the engine library's own helpers and an admin database that returns no rows.

In this face-amount change function, every read of a list or dictionary from a collection takes the form `X = AsHelper.ItemAtIndex(collection, key)`. The targets are typed: SegmentsDataCollection, ETPsDataCollection, BOYETPsDataCollection and InputArraysCollection are `Dictionary<string, object>`. The ETP arrays are `List<double?>` or `List<int?>`, and DeathBenefitOptionArray and MainInsuredTermSegmentsGUIDArray are `List<string>`. Scalar reads are already wrapped in AsHelper.ToDouble, AsHelper.ToInt or System.Convert.ToString, and those compile. The collection reads only compile if ItemAtIndex hands back something that converts implicitly to the target. Against the helper interface the project uses, it probably returns a plain object, so each of these assignments fails. The file also imports `FendeVan.Engine.Library.Extensions`. That import probably has nothing to resolve to, or it brings in nothing this code still needs.

I'll put an explicit cast to the declared type on each of these reads and drop the extensions import. I considered `as` casts, but they would turn a wrong stored type into a null that fails later, somewhere less clear. Converting through a helper that builds a new list has a different problem, covered below. A hard cast fails at the exact read, with the key nearby, which is the most useful failure for a calc engine.

The cast also keeps reference semantics, and the later code depends on them. In the reversal branch, the code fetches ETP_UL_FA_Array, ETP_UL_Duration_Array, ETP_UL_Rate_Array and ETP_UL_Rate_Restart_Array, appends one element to each, and writes each back with CollectionSetValue under the same key. A cast returns the same instance that is stored in ETPsDataCollection. A copying conversion would also reach the stored value, but only because of the explicit write-back. A cast keeps the behaviour identical whether or not the write-back happens. The empty `new List<...>(n0c)` plus zero-length AddRange lines before each read are overwritten straight away. They do nothing, and I'll leave them alone to keep this change small.

There are edge cases. The cast is exact, so a list stored as `List<double>` instead of `List<double?>`, or `List<int>` instead of `List<int?>`, now throws InvalidCastException. Whatever writes these keys has to store exactly the nullable element types declared here; that still needs a look. A missing key that yields null passes through the cast, and the code then fails at `.Count` or `.Add` as before. Index reads such as `cintIllusMonth - 12` and `cintIllusYear - 2` go through ItemAtIndex unchanged, so their out-of-range behaviour stays whatever the helper does.

The same fix is needed elsewhere. The caller that stores the output arrays under "RenameKey" and reads them back needs the same dictionary cast and the same import removal. Several Execute signatures and static AsHelper fields write `Engine.Library...`. Inside `FendeVan.CalcEngine.Generated.Function...` that partial path probably does not bind reliably to the library, so I'll spell them out as `FendeVan.Engine.Library...`. Other generated functions probably follow the same pattern and should be checked as well.

For tests, I want to run the strategies product against the library's real Ninject modules. The kernel should load the library helpers module and rebind ISqlHelper to a stub whose SelectListOfRows returns no rows, meaning the plan has no funds. Every other SQL method on the stub should throw, so any unexpected database read shows up. The test feeds a fixed set of policy fields and checks the yearly product results. That confirms the cast reads resolve at runtime, not just at compile time, and that the mutated ETP arrays still flow back into the collections.